The material struct in the MelriLix namespace does not fit with the rest of the add-in. Its name is the same as Revit's own Material type, so any file that also imports the Revit API namespace has an ambiguous name. Its steel check in CompareTo also uses a MaterialType spelling that does not match the member name other code uses. The project should build cleanly, with no ambiguity. Material comparison should behave exactly as it does today.

The struct is a plain value record that implements System.IComparable. It has two field-setting constructors and a copy constructor. The copy constructor resets Plast, tUnit and dataOption and puts m_flag back to Original. CompareTo casts its argument to the struct and returns 1 when the types differ. For steel it compares fy against the other value with a tolerance of PRECISION (1e-10). Its comment says other materials of the same type are always equal. The trouble is naming. Material probably collides with Autodesk.Revit.DB.Material in files that import both namespaces. Elsewhere, Binding already needs full qualification for the same reason. The steel test says MaterialType.steel, while a sibling comparer says eStlMat. Both should use one spelling, STEEL, which I still need to confirm in the enum definition.

I could add a using alias, or qualify the Revit type at every use. That spreads the workaround across every file that touches materials. The struct belongs to us, so renaming it to MaterialRecord fixes the ambiguity once and makes the name say what it is: a record, not the Revit element. The rename covers the type, all three constructors, and the cast inside CompareTo.

Every reference to the old name elsewhere in the project needs a check. That includes constructions, casts, collections and method signatures. For each one I have to decide whether it meant our record or Revit's Material, because a blind replace could retarget a genuine Revit use. A test should pin down that behaviour is unchanged. Steel records with fy 250 and 355 should order by fy. Values within 1e-10 should compare equal. Two non-steel records of the same type should compare equal. The copy constructor should still reset dataOption and the flag.